In the projectile's collision handler, a local variable named `gameObject` hides the component's own `gameObject` property. This makes the code confusing and easy to get wrong. The handler should read clearly, with the same behaviour: hit rigidbodies stop, damageable non-player targets take damage and the bullet is destroyed.

Right now `OnCollisionEnter` stores `collision.gameObject` in a local called `gameObject`. That name hides the inherited `gameObject` of the `Projectile` component. The code only works because the destroy call is written as `this.gameObject`, which reaches past the local to the bullet itself. If someone later drops the `this.` prefix, the bullet would destroy whatever it hit. The tag check and the `GetComponent` calls on the local are correct, but a reader has to stop and work out which object is meant.

I'll rename the local to `collObj` and use it for the `Rigidbody` lookup, the `Player` tag test and the `Health` lookup. The destroy call becomes plain `Destroy(gameObject)`, which now clearly means the projectile. This is a rename only and changes no behaviour. A test should confirm that hitting an object with `Health` damages it and destroys the bullet, not the target, and that hitting the player only zeroes the player's velocity.